ClassBebek checks and resets the question form's given-answer state (`TipCevapVerilen`) against a "Boş" (empty) value taken from the question-type enumeration rather than from the answer-choice type the property actually holds. The empty answer should be identified by the answer type's own "Boş" value, so the comparison and the reset stay meaningful and type-consistent.

In ClassBebek two places use the empty answer. The first decides whether a new answer has been given, so that feedback can be shown and special scoring saved. The second clears `Form1.SoruTaslak1.TipCevapVerilen` when the answer is not permanently saved. Both use `enmSoruTipi.Boş`, which belongs to the question-type enumeration. `TipCevapVerilen` is a given-answer choice, so its empty value should come from the answer's own type, `ClassCevap.TipVerilenŞık.Boş`. Mixing the two enums only works if their underlying numbers happen to match, and it probably fails to compile under strict typing. Other files are being tidied the same way, for example the dialog filter now uses `enmDosyaTipi.Kitap`.

I swap the enum in both places and leave the rest of the logic alone: the `TipYeniCevapVerildi`, `TipCevapŞekli <> 0`, `SoruCevaplanmaCokKez` and `GeriBildirimTipi` conditions stay as they are. I still need to check that the property is declared as `ClassCevap.TipVerilenŞık`, and search the project for other `enmSoruTipi.Boş` uses on answer fields. A test should confirm that an unsaved question resets to empty and that an empty answer triggers no feedback or scoring.